The heroes test today only checks the hero window from the main window and that the second hero can be activated and taken into use. It never checks that a hero actually grows stronger as the player levels up. A regression in hero levelling or in applying the per-level attribute growth would go unnoticed. The test should also cover progression. It should check the attack shown at level 1, win a story fight that grants enough exp for level 2, return to the lobby, and confirm that the reopened hero window shows a higher attack.

The test currently opens the hero window through MainUI.Ins.OnHeroClick and waits for HeroController and HeroSkillWindow to appear. It then checks the choose sprite and bond edge of the two hero items, activates the second hero and takes it into use. It reads nothing about stats. I want to pin down the attack shown in HeroSkillWindow.m_AttackLabel before and after a level-up. At level 1 the label reads "[55433d]280". After the level-up it should read "[55433d]360", the value the level 2 RoleAttrGrowUp_Hero row produces.

To reach level 2 I reuse the story fight helpers from BattleTests: enter a story level, fight, and win by auto. GameServer.txt grants 60 exp for a story win (storyWinExp), and HeroLevel row 1 needs 50, so one win is enough. This is better than writing the hero level into PlayerDataPool directly, because it exercises the real exp path from the server. Before the fight I close the hero window so the lobby UI is not left open across the scene change.

Leaving the level takes some care. After ReqLeave I wait until CurScene is no longer StoryCopyScene and loading has finished. Then I call EnterMainLobby and wait for LobbyScene, MainUI.Ins and no loading. Next I assert PlayerHeroData.Level equals 2, so that a failure is clearly a levelling failure and not a display one. The model background scene has a cooldown, MODELBGSCENE in CDManager, that probably blocks reopening the hero window straight away, so I run a couple of frames until it clears. Only then do I click the hero button again.

No code outside the test should need to change. The test leans on BattleTests.Fight, EnterStoryLevel and WinByAuto being reachable from here, which I need to check. At the end I close the window again, so later tests sharing the LobbyFixture start from a clean lobby. I also extend the header comment to explain where the 60 exp and the level 2 row come from.